The column buckling screen is missing from the strength assessment module. Its view, its view model and its folder and group tree mediators are never registered with the container, so the screen cannot be opened or navigated to. These types need to be part of the build again and resolvable by name, so that users can run column buckling checks alongside the other strength screens.

Right now the four column buckling registrations sit inside a `#if STRENGTH_SCREENS_OUT` block, and nothing defines that symbol. A comment explains that the screen, its view model and the group tree mediators are left out of the build, with the reason given in the csproj. So the container never learns `ColumnBucklingView`, `ColumnBucklingViewModel`, `ColumnBucklingFolderOperationsMediator` or `ColumnBucklingGroupOperationsMediator`, and any lookup by those names fails. Defining the symbol would only hide the state of things behind a flag. Since the types are meant to compile now, I am removing the guard and its comment and keeping the registrations exactly as they are. That includes the view model staying a singleton under `ContainerControlledLifetimeManager`, so the view and anything else resolving that name share one instance.

The project file also has to change: the column buckling sources need to go back into compilation, and I still need to check whatever reason the csproj gives for leaving them out. Another thing to look at is whether any other code was guarded by the same symbol. A test should resolve each of the four names from the container after the module initializes. It should also check that two resolutions of "ColumnBucklingViewModel" return the same instance.